When a fish material recorded under its numeric item id is in a player's material log, resaving the nine named counts (for example on re-initialising the config manager) wipes that entry. Saving the named counts should keep the id-based counts alongside them, so players don't lose materials.

Right now FishMaterialRewardConfig.Save builds a fresh JsonValue each time. It adds only the nine named keys (PetEgg, AdvancedPetEgg, PetFood, the treasure maps and the rest) and writes that to the per-player path from GlobalConfig.GetMaterialLogPath. The manager probably records id-keyed entries in that same file through AddMaterial. Init zeroes the counters and calls Save. So any later InitConfig overwrites the whole file, and the numeric-id entries disappear.

The fix is to start Save from whatever BJUtility.ReadJsonFromFile returns for that path, and fall back to a new JsonValue when the read yields null. Named keys still overwrite their own values, and other keys survive. I'd rather do this than make the manager re-add its entries after each save, because Save owns the file. The doc comments on Init and Save, and the manager's comment about replacing the log, need updating to match. The test should call InitConfig, then AddMaterial(2101), then InitConfig again, and assert that GetMaterialCountByType(2101) is 1. It should use a fresh GpId so no earlier log interferes.